The XML doc comments on SNavSheetLayout's Fraction, HeightFor and Drag point at SNavSheetMode.Auto, a mode that no longer carries that name; the drag-resizable mode is now Resizable. The cref links are broken, so the docs build warns and readers are sent to a missing member. The comments should name the right mode so the documentation stays accurate and links resolve.

The sheet layout's comments describe three modes. Full uses the whole room, Fixed uses FixedHeight, and the fractional one uses room × Fraction and is the only mode that responds to Drag. That fractional mode is cited as SNavSheetMode.Auto in three places: the summary of Fraction, the summary of HeightFor, and the summary of Drag. The enum member is now Resizable, so each of those crefs resolves to nothing. This belongs to a wider cleanup of stale doc references across the SNav sources, such as NavSession, NavState.OffRoute and NavLane.Recommended, each being repointed at a member that exists or dropped.

The fix is text-only. I retarget each cref to SNavSheetMode.Resizable and keep the prose as it is, because the described behaviour does not change: clamping to [handle, room], exactly the handle while folded, folding on drag only while Foldable. I leave the code untouched. Renaming the enum back to Auto would contradict the newer name used elsewhere. No runtime test applies; the check is that the doc build reports no unresolved cref for this file. I should also search for any other mention of Auto in this file.